The Timer class has a private boolean, `Checktime`, whose name doesn't say what it means. It is set when the mission ends, whether every enemy is gone, an ally is shot, or time runs out, and from then on it freezes the on-screen clock. Anyone reading the Update loop or the mission coroutine has to work out from usage that it means "stop counting." It should get a name that states its purpose, with no change in behaviour.

Right now `Checktime` starts false. While it stays false, Update recomputes elapsed time from `starttimme` and shows it in `Timertxt`. It becomes true when no objects tagged "Enemy" remain, when `CheckShootingAlly` is set, or when the `MissionTimer` coroutine finishes waiting `TimeTocompleteMission` seconds without the flag already being set. The coroutine also exits early if the flag is set or the component is disabled, so the failure screen is not shown twice. "Checktime" sounds like a request to check the time, which is almost the opposite of what the flag does, and `== false` makes the reading worse.

I'm renaming it to `clockStopped`. That matches the clock it freezes, and it makes the guard in `MissionTimer` read naturally. It is private, so every reference is in this class and nothing outside should need to change, though a quick search is cheap. I'm keeping the rename pure: same default, same assignments, same conditions. No test should need to change. Existing play behaviour, including the clock freezing on win, ally hit, or timeout, should stay identical.